When an event data item on the SID grid is raised as a comet factor through its dialog, the /comet-factors page does not list it the way it lists comet factors raised on events. Both should appear together. Event data factors should be numbered in sequence after the event factors and labelled with the event data's own description, as on its tile. If the dialog is answered "No" again and the factor is removed, it should disappear from the page. Without this, investigators cannot see or work through every comet factor they raised in one place.

The comet factor dialog can already be opened in two modes: for the selected event, or for the selected event data. The flag passed to ShowCometFactorEventModal on ICometModalUiService picks the mode. The page is driven by CometFactorsViewModel, which loads a numbered list through InitAsync for an investigation. As far as I can tell, that list is built from events only, so a factor answered "Yes" on an event data tile is stored but never surfaces. I still need to check where the view model queries factors and whether the stored factor links back to its event data row at all.

Each item in CometFactors should carry its source. For an event, the item exposes the event through Event. For event data, it exposes the event data through EventData and leaves Event null. The tile then reads its text from whichever one is set. One option is to copy the event data's text into the Event slot. I prefer not to: a separate EventData member keeps the two origins apart, and the tile and its menus can tell what they are acting on. Numbering runs across the whole list. Event data factors come after the events, so in a simple case the event is 1 and its event data is 2. Removal should go through the same path for both kinds. Answering the dialog "No" and confirming "Remove" must delete the event data's factor, not the parent event's.

Some edge cases need handling. An event and its own event data can both be factors at the same time, and neither may hide the other. An event data row whose factor was removed must not leave a gap or a stale entry behind. Beyond the view model, the tile component probably needs to render the event data description. The service that answers the dialog in event-data mode may also need to persist or delete its factor against the event data rather than the event, so that path needs a look too.

The test should follow the real user path rather than seeding factors directly. It signs in, creates an investigation through its dialog, and adds an event "Valve opened" with event data "Isolation tag missing". It selects each one in IInvestigationStateUiService and answers the dialog by changing the radio inputs named cfQuestion1, cfQuestion2 and so on. I infer from how the answers are used that value "2" means "Yes" on the first question and "1" means "No".

A small helper keeps this readable. It starts the modal through the host's InvokeAsync and waits for each question's input before changing it. When the only answer is the "No" value, it clicks Remove, then awaits the modal task. The assertions pin down the order, the numbers, and which of Event or EventData is filled: (1, "Valve opened", null) and then (2, null, "Isolation tag missing"). After the event data is answered "No", only "Valve opened" should remain.